ParseCoordinates gives wrong results or fails when the machine's culture uses a comma as its decimal separator, as in German. A coordinate string like "1.5, -2" should always read as 1.5 and -2, whatever the thread culture is, so coordinates parse the same everywhere.

Both ParseCoordinates overloads split the input on SplitChars and pass the first two pieces to Convert.ToDouble without a format provider. That call uses the current thread culture. Under de-DE the "." in "1.5" is not read as the decimal point, so the value comes out wrong or the call throws. Coordinate strings are a data format, not user-facing text, so the point is always the decimal separator. Passing CultureInfo.InvariantCulture to each conversion in both overloads makes the result independent of the culture. I keep Convert.ToDouble and the current split logic and only supply a provider. Switching to TryParse would change the behaviour on bad input, and the comment says bad input throws, which I leave alone.

The existing tests run under whatever culture the runner uses, so they miss this. I'll add a test that sets Thread.CurrentThread.CurrentCulture to de-DE and restores it in a finally block. It checks that "1.5, -2" parses to 1.5 and -2 through the array overload and that "1.5|-2" gives the same values through the ref overload. It also confirms that the comma separator between the two values still splits correctly.